Calls that send the "menuOpen" notification pass a bare 0, 1 or 2 to ModuleParam to say whether a window should be toggled, opened or closed. Nobody can tell which is which without looking it up, and nearby comments already misread the 2 as a tab index. The calls should state their intent by name, with no change in how any window behaves.

In TowardsWelkinProxy, rEnterTowardsWelkin sends "menuOpen" with a ModuleParam for "activity", -1 and 2. Two other spots send the same for "TowardsWelkinWindow", and one for "TowardsWelkinRankWin", each with 0 and 2. The third argument is the action code. From how the other call sites use it, 2 closes the window, 1 opens it, and 0 probably lets the handler decide. Because it is an unnamed integer sitting next to an index argument, it is easy to misread. The comment in BossBasePanel already describes a close as "reopens the boss window on tab index 2".

I will give ModuleParam named constants, ACTION_AUTO, ACTION_OPEN and ACTION_CLOSE, equal to 0, 1 and 2, and use them at every call site. I prefer constants to an enum. Call sites elsewhere use both the three-argument and four-argument constructors with an int, and a plain int constant leaves those overloads and the menu handler alone. The values must match the old literals exactly, or windows will start opening where they used to close. The second argument, the index or -1, stays as it is. A test should pin the three constant values. I still need to search for any "menuOpen" ModuleParam call that passes a literal action, and I should correct the misleading tab-index comments.